The TutorialManager script carries some clutter that makes it harder to read. The singleton lookup uses a type-cast form. The mouse-wait loop builds a throwaway zero vector just to compare against. The fade delay has redundant parentheses. I want it tidied to read cleanly, alongside similar cleanups in other scripts, without changing any tutorial behaviour.

The instance getter finds the manager with FindObjectOfType(typeof(TutorialManager)) and an "as" cast. The generic FindObjectOfType<TutorialManager>() does the same lookup and returns the typed result directly. The null case is unchanged. If no TutorialManager is in the scene, the DontDestroyOnLoad call on the next line still throws, and this cleanup does not address that. In the tutorial coroutine, a Vector2 named zero exists only so its x and y can be compared with MouseLook.instance.RotationVelocity. Comparing the components against 0 is equivalent and drops the temporary. The loop still yields until either component is non-zero. The WaitForSeconds argument loses its extra parentheses, and seconds + 3.0f is the same value.

I'm keeping the two component comparisons rather than comparing against Vector2.zero. Vector2's == is approximate, so switching to it could subtly change when the wait ends. Sibling scripts get the same generic lookup and parenthesis tidying, so the style stays consistent. A test only needs to confirm the tutorial still waits for mouse movement and steps still show for their delay plus 3 seconds.